The item spawner and the code around it are full of misspelled names: a start-count constant reads "STARED", the public minimum-step constant reads MINAMAL_STEP_GAME_ITEM, and the private step field has a garbled name that does not match its own setter, SetMinimalStepGameItem. Similar slips appear in the main controller, the sound manager, the mail man and the arrow animation. These names are hard to search for and easy to mistype when calling them. I want them spelled correctly, with every caller updated and the game behaving exactly as it does now.

The spawner places a fixed number of items ahead of startTransformLeft. The count comes from STARED_GAME_ITEM_COUNT, which is 8. Each item is pushed along x by Random.Range(midlStepGAmeItem, MAXIMAL_STEP_GAME_ITEM_BOX). The field starts at 20, and the public SetMinimalStepGameItem changes it. MainController calls that setter with RandomGameItem.MINAMAL_STEP_GAME_ITEM, which is 15, when the car passes middle velocity. None of this logic is wrong. The problem is only the names. "STARED" should be START, "MINAMAL" should be MINIMAL, and midlStepGAmeItem has odd capitals and a name that does not say what the value is. The setter already calls it the minimal step, so I will rename the field _minimalStepGameItem. That matches the setter and the underscore style of the other private fields here, such as _index and _gameItem.

I am renaming the identifiers themselves rather than adding correctly spelled aliases beside the old ones. An alias would leave two names for the same constant and keep the typo alive. MINAMAL_STEP_GAME_ITEM is public, so every reference must move in the same change. In MainController that is _OnPassMiddleVelocity. The other misspellings follow the same plan and need their callers updated too: SoundManager.GetInstanse, the mail man's SmoothDecreasVelocityToDefault and SetDefaulVelocity, the bestScrore locals and the isLevelComleted parameter, and _secondtArrowFinishedPosition in the arrow animation. The method declarations live in files I still need to open, and I should search the whole project for any other caller of the old names.

There is one edge case to check. Unity binds serialized fields by name, so renaming a serialized field could silently reset a value set in the inspector. midlStepGAmeItem is private with no serialization attribute, so it is probably not serialized, but I will confirm that. The arrow position vectors in BouncingComponent have no access modifier, which makes them private in C#, so the same reasoning applies to them.

A test should show that behaviour is unchanged. On start, exactly 8 items spawn. Each step falls between the current minimal step and 25, with 25 excluded, starting from 20. After the middle-velocity event the minimal step becomes 15. Respawned items still land beyond the furthest item. Beyond that, the project compiling cleanly with no references to the old names is the real check.